The top HUD test for the multiple-speed button decides whether the time-warp panel was opened by checking only whether "UI/TimeWarp" exists in the UI cache. A panel that is cached but hidden, or was opened earlier, can make the test pass or fail for the wrong reason. The test should check that the panel is actually visible, and it should also cover clicking the button when there is no time-speed info.

Right now the test sets timeSpeedInfo with currLevel 0, clicks TopPanel/BtnMultiple and asserts that UIManager.Instance.HasCache("UI/TimeWarp") is false. It then sets currLevel to 1, clicks again and asserts that the cache entry exists. HasCache only says the object was loaded at some point. Once the panel has been created and hidden with HideObject it probably stays cached. So the "not opened" assertion depends on whether anything earlier happened to load the panel, and the "opened" assertion would pass even if the click left it hidden. What I want to know is whether the panel is showing. I'll add a small helper that requires the cache entry and also checks activeSelf on UIManager.Instance.Get("UI/TimeWarp"). Calling Get only after HasCache is true keeps the helper from creating the panel as a side effect.

Before the checks I'll hide the panel so each run starts in a known state. I'll also set timeSpeedInfo to null and click once, which makes sure a null model doesn't throw in the click handler. A test should pin down that level 0 leaves the panel hidden, level 1 shows it, and the cleanup at the end still hides it and resets timeSpeedInfo.